The tracing result-set wrapper in dramevel.db.jdbc.trace.log exposes its update methods (updateByte, updateBytes, updateCharacterStream and the other overloads) with parameters called arg0, arg1, arg2. Anyone reading the code, getting IntelliSense or using named arguments sees meaningless names. They have to look up the JDBC ResultSet contract to know which argument is the column index or label, which is the value, and which is the length. The parameters should carry descriptive names that match the JDBC meaning. Traced output, forwarded values and overload signatures must stay exactly as they are today.

Today each update method in this wrapper does the same three things. It prints a trace line built from _inner, the method name and the arguments. It forwards the call to _inner, and on failure it handles the exception. The positional parameter names arg0, arg1 and arg2 carry no meaning. In updateByte the comments even refer to "arg1" when they explain the signed conversion, so the explanation is tied to a placeholder name rather than to the role of the value.

The need is readability and a usable API surface. A C# caller can write named arguments, and IntelliSense shows parameter names. Both expose arg0 and the rest directly. The JDBC ResultSet interface already has an established vocabulary. The first argument is columnIndex in the int overloads and columnLabel in the string ones. The value is x for scalars and arrays, reader for Reader arguments, and length for the int and long lengths. Using those names keeps this wrapper aligned with the interface it mirrors. The sibling trace wrappers for updateNClob, updateFloat, updateInt and getNCharacterStream are getting the same treatment, so the whole package ends up consistent.

I only rename, consistently in each method. That covers the signature, every use inside the trace StringBuilder chain, and the forwarded _inner call. I keep each argument's position and behaviour untouched. An alternative would be to change the logging helpers or to introduce a shared formatting routine, since the trace-line pattern repeats in every method. That refactor is tempting, but it would mix a behavioural risk into what should be a pure naming change. I leave the StringBuilder chains as they are, including the literal text such as ".updateByte (" and the ", " separators.

There are edge cases to keep intact. In both updateByte overloads, the local value is still computed as (sbyte)x, so 200 is still logged as -56, while the unconverted x is what goes to _inner. I update the comment to say "x" instead of "arg1". In both updateBytes overloads, the array still goes through Tracer.Hex2StringForTrace with the limit of 20, and the full array is forwarded. In updateCharacterStream, the reader is still only appended to the trace and never consumed. The int-length and long-length overloads keep their distinct types, so overload resolution does not change. I have to be careful that no method keeps a stray arg reference, which the compiler would catch anyway.

Named arguments are the other thing to check. Renaming parameters on public virtual methods is source-breaking for any caller that already uses arg0: or arg1: as named arguments. Subclasses that override these methods would keep compiling, but their parameter names would diverge. I should search the project for such uses, and probably look at the other trace wrapper files that are part of the same sweep, so every wrapper follows the same naming. Binary compatibility is unaffected because parameter names are not part of the method signature.

For tests, the important thing to pin down is that behaviour is identical. The traced line for updateByte with 200 should still read the negative signed value while the inner mock receives 200. updateBytes should still log at most 20 bytes in hex and forward the whole array. Every updateCharacterStream overload should forward the same reader and length in the same order to _inner. A reflection-based check that the parameter names now read columnIndex, columnLabel, x, reader and length would guard against regressions in naming.